The clip list item control still reaches application services through the old static entry points: settings, skin colours, the shared tooltip, the main form, the player and exception logging. Other controls are being moved to one shared access point for these services, and this control should follow. Its behaviour must not change. Recording file names, the library folder link, theming, the tooltips and their cleanup, drag-to-export with its warning and retry dialogs, and exception logging should all work as they do now. The aim is to drop the remaining dependencies on the old globals.

Today the control reads everything through `Program`. The recording file name property, the folder-opening handler and the thumbnail path all combine `Program.Settings.LibraryDirectory` with the item's `baseFilename`. Both constructors colour the labels and duration background from `Program.Skin` when it is set, and they register two tooltips on `Program.ToolTip`. `OnHandleDestroyed` clears those tooltips. The mouse-move drag path checks `Program.MainForm`, its `SidebarEdit` and `Program.Player`, and then saves the clip list and runs the export. It toggles `AllowFullscreen` around the message boxes, reads the throttling settings, and sends failures to `Program.DumpException`.

The problem is not a fault in this file. The project is moving to one `Game` facade, and the other controls show the pattern. The timeline used `Program.GlobalClass.ThemeColors` and `VideoCaptureSdk`, a WPF popover used `Globals.MainWindow` and `GameCaptureForm`, and another WPF control used `aa.cwb` and `aa.cwf`. They now go through `Game.Appearance`, `Game.VideoCaptureApi`, `Game.UiManager`, `Game.Settings`, `Game.UserStatistics` and `Game.DumpException`. As long as this control refers to `Program`, that class cannot be removed and there are two ways to reach the same objects.

The mapping is direct. `Program.Settings` becomes `Game.Settings` and `Program.Skin` becomes `Game.Appearance`; the colour property names stay the same. `Program.ToolTip` becomes `Game.ToolTips` and `Program.MainForm` becomes `Game.UiManager.MainForm`. `Program.Player` becomes `Game.VideoCaptureApi`, which keeps `Player_SaveClipList`, and `Program.DumpException` becomes `Game.DumpException` with the same arguments. I could add local helper properties, or pass the services in through the constructor. That would be cleaner for testing, but callers that create these items would have to change too. A straight one-for-one replacement keeps this step mechanical and matches what the neighbouring files do.

One null-handling detail needs care. The drag guard used to test `Program.MainForm == null`. It now dereferences `Game.UiManager` before checking `MainForm`, so if `UiManager` can be null at that point the early return turns into an exception. The outer try/catch only wraps the export block, so that exception would not be caught there. I still need to check whether `UiManager` is always set before any item can receive mouse input. The `Game.Settings` null check in the file name getter stays, so that path still returns "" rather than null. The guards on `Game.Appearance` in both constructors keep theming optional. The folder handler and the thumbnail code dereference `Game.Settings` without a check, just as they did with `Program.Settings`.

Beyond this file, every other `Program.` reference here has to move in the same pass, or the class will still depend on both entry points. I should search the file for leftovers. `Game` has to expose `Settings`, `Appearance`, `ToolTips`, `UiManager`, `VideoCaptureApi` and `DumpException` with the same types and signatures the old members had. The tooltip registered in the constructors and cleared in `OnHandleDestroyed` must be the same shared instance, or the cleared entries will not match the registered ones.

A test should pin down the file name property. It should return an empty string when `Game.Settings` is null or the item is missing, and otherwise give the library path with the item file name swapped for the recording name and the extension changed to the TS extension. It should also check that constructing an item with `Game.Appearance` set applies `TextBox_TextColor_Active` to the labels. The tooltips should be present after construction and gone after the handle is destroyed. Finally, a drag with no main form should return without calling `Player_SaveClipList`.